This view model no longer builds after the recent renames and reorganisation across the project. It still uses the old success value of `ApiStatus`, imports a Bluetooth namespace that has become a type inside `IxdeTia`, and refers to names that are now ambiguous or gone. It also calls the dialog service with fewer arguments than the service takes. I want the file to compile against the current shared types with no change in behaviour. Deleting a problem, showing messages and listing countries should work exactly as before, and the rest of the app cannot build until this file does.

Today the file fails to compile for several separate reasons. The delete-problem path checks `r.Status == ApiStatus.Success`, but the enum's success member is now `Ok`. The contacts and lists view models are being moved to `ApiStatus.Ok` as well, so I am aligning on that name rather than keeping an alias. The `using BluetoothLE;` directive points at what used to be a namespace. It is now a type under `IxdeTia`, so I switch to a static import of `IxdeTia.BluetoothLE`, which keeps its members reachable without qualification.

The static import and the remaining namespaces probably bring other types named `Action` and `CountryView` into scope. That is why `ShowMessage(string, Action)` and the `CountryView.All` getter become ambiguous. I qualify them as `System.Action` and `DataViews.CountryView` instead of adding using-aliases, because the fix stays at the two use sites and cannot affect other references. I drop the `IxdeTia.Interfaces` and `IxdeTia.ViewModels.Events` imports as well. They are probably unused or now collide, but I still need to confirm that nothing in the file depends on them.

The dialog calls that show the holdsetup mismatch, unknown-problem, no-connection and invalid-fields messages pass only message, title and button text. The MvvmLight dialog service takes a fourth after-hide callback, and it is probably not optional in the version we use. Passing `null` explicitly matches that signature. Since no callback was ever supplied, behaviour should not change. The yes/no confirmation call already passes its action, so I leave it as it is.

Other files still need the same kind of cleanup, such as the `State` and `ContactStatus` member renames elsewhere, and the whole solution has to be rebuilt to confirm that nothing else still references the old names. There is little logic to test here. The most useful check is that removing a problem still deletes it locally and shows the server message when the response status is `Ok`, and does neither for a null response or any other status. A second check is that the parameterless message helpers still show an OK dialog without throwing when the callback is null.